The generated data-model classes disagree on where the master repository lives. RewardPlanTroopsSkinUnlock depends on Belsavio.MasterRepository, while sibling responses use other namespaces for the same repository. Every dependent type should point at the single repository type in Belsavio.DataModels, so one repository instance can be pushed into all of them consistently and the code builds.

Today RewardPlanTroopsSkinUnlock declares IDependent<global::Belsavio.MasterRepository> and implements SetRepository explicitly against that type, storing the argument in _masters. The sibling response types in the same change move their SyncRepository, MasterRepository and element types (World, VipRankMaster, WorldAbilityMaster) to Belsavio.DataModels, and GetReportsResponse moves off GeneratedCommon's repository types to the same place. If this reward plan keeps Belsavio.MasterRepository, it either fails to compile once that name is gone, or it becomes a dependent of a different type, so a generic SetRepository walk with the DataModels repository skips it. _masters then stays null and later lookups fail.

The fix is to re-point both the interface list and the explicit SetRepository implementation at global::Belsavio.DataModels.MasterRepository. Both must change together, or the explicit implementation no longer matches an interface the class declares. I probably need to check that _masters is declared with the new type as well, since assigning the repository to it would not compile otherwise. The quantity and master_id indices at 0 and 1 do not change. A test should set a DataModels.MasterRepository on this class through IDependent and check that the lookups which depend on _masters resolve.